The scene-tree tween actions each use a different ProcessMode member for skip mode (Preview, instant, Jump, Fast) and a different TweenState member for tween completion (Complete, Stopped, End, Completed). They should all agree on one name for each, so skipping and completion work the same everywhere.

Today this action returns early in its setup when input.mode is ProcessMode.Preview. It also treats Preview as the signal to jump straight to dst, both at start and during a running update. It considers the tween finished when its state equals TweenState.Complete. Sibling actions check other names for the same two ideas. The fade, scale, orient and move actions use ProcessMode.instant and TweenState.Stopped. The volume action uses Jump and End, and the layer colour action uses Fast and Completed. Because the names do not agree, skip mode and completion are not handled the same way across actions. I am settling on ProcessMode.Quick and TweenState.STOPPED everywhere, and renaming only the comparisons, so the logic stays the same.

The early Complete status, the 0.0001f duration threshold and the Stop(dst) snap all stay as they are. In other files, SceneCenter.followTarget also needs an IModelEntity cast. A test should drive each action in Quick mode and check that it ends at its target and is complete. It should also run a normal tween to STOPPED and check that the exact end value is written.